In the component editor, the defect-type mappings drift from what the user picked. A defect type that was unchecked and then checked again stays flagged as deleted. A type newly added in this editor and then unchecked before saving stays in the mapping list. Both happen because saving only ever adds rows and never reconciles the list. After saving, the mappings should match SelectedTypes exactly: re-selected types are active again and deselected unsaved ones are gone.

Today the save path loops over SelectedTypes and adds a new MapDefectTypeToComponent only when no row with that HdaIdDefectType exists yet. If a row already exists, nothing happens. So a persisted row (one with an HctId) that an earlier pass marked IsDeleted = true keeps that flag even though the type is selected again. The later ForEach only ever sets IsDeleted to true, never back to false. Rows without an HctId were created in this editor. The comment says they are deliberately left alone, so once the user deselects such a type, the row lingers and would probably be persisted as a live mapping.

My fix is to look up the existing row with FirstOrDefault instead of Any. When one exists I clear IsDeleted, and otherwise I add a new row as before. Then, when SelectedTypes is non-null, I RemoveAll rows that have a blank HctId and whose defect type is no longer selected. Removing these outright is the right choice because they probably have no stored counterpart, so a soft-delete flag would be meaningless. Persisted rows keep the soft-delete path and the comment gets updated to match. When SelectedTypes is null, nothing is removed, which matches the existing guard. Tests should cover three cases: deselect then reselect a persisted type (IsDeleted ends false), add then drop a new type (no row remains), and save twice (no duplicate rows for the same HdaId).